This data item overrides Equals to compare six fields, but its hash code still comes from the default object hash. Two items that compare equal can therefore hash differently, which breaks lookups in dictionaries and hash sets. The hash needs to agree with Equals.

Right now GetHashCode just returns base.GetHashCode(). That is the default object hash, so two distinct instances that Equals calls equal get different hash codes. Equals compares ParameterId, NibbleDataId, Pos, Size, InitialValue and NibbleName. Any hash-based collection, or LINQ Distinct, would treat equal items as different or fail to find them. The fix is to build the hash from those same six fields and nothing else. If the hash used fewer fields it would still be correct, just weaker. If it used more, it would break the contract.

I'm using the usual 17/31 fold inside unchecked, so overflow wraps instead of throwing. Pos and Size are added directly as ints. NibbleName may be null, so it contributes 0 in that case. I'm assuming the other fields are value types or never null. That's worth confirming. A test should build two separate instances with identical fields, including a null NibbleName, and assert that Equals is true and the hash codes match. It should also check that a set or dictionary finds the second instance.